Under Mono every form type reports the empty GUID. Grid layouts are saved to a file named after that GUID, so all form types end up writing to one layout file and restoring each other's columns. Each form type should keep its own layout.

Right now the form's restore and save paths both build the layout file name inline as this.GetType().GUID plus ".xml". GridStateHelper's constructor that takes a control does the same thing with form.GetType(). On .NET the type GUID is distinct per form type, so this works. On Mono, Type.GUID comes back as Guid.Empty, which makes every form collapse onto the same file. Both calls are wrapped in a try/catch that swallows everything, so nothing visible fails and layouts are just silently wrong.

I'll put the naming rule in one static method on GridStateHelper, FileName(Type). It returns the GUID when it isn't empty and falls back to the type's FullName otherwise. Both form calls and the helper's own constructor will use it, so the three places can't drift apart. On .NET the file name stays the same, so existing layout files still work. A test should check that a type with an empty GUID maps to FullName plus ".xml", and that two different form types get different names.